Several AutomationML V130 import/export files refer to selection-tool model types with partial names such as Business.SelectionTool.Model.Article. These only work because the compiler looks outward through the enclosing Cyravex namespaces. A namespace named Business closer to this code would break these references or send them to the wrong types. Every such reference should name the Cyravex model types fully and unambiguously, with no change in behaviour.

The bus adapter parser lives in Cyravex.SelectionTool.Platform.AutomationMl.V130.Import.Details. GetBusAdapter and its two helpers, GetBusAdapterArticleTiaPortalV151OrNewer and GetBusAdapterArticleTiaPortalV15OrOlder, all use Business.SelectionTool.Model.Article in their return types. That partial name resolves today only because C# walks out through the enclosing namespaces until Cyravex supplies a Business member. It is fragile. Any namespace called Business nearer in that chain, now or later, would capture the lookup, and the code would fail to compile or bind to the wrong types. The same pattern appears in the export converters, which use Device, and in the device importer, which uses Network.NetworkInterface and Port. So I update all of those alongside this file, not just the parser, and I probably need to search the project for any remaining "Business.SelectionTool" partial references.

The qualification is probably there in the first place to avoid clashing with an AutomationML-side Article type. A using directive for the model namespace would bring that clash back. A using alias would work, but it is a per-file convention that is easy to skip. Writing the full Cyravex.Business prefix is explicit and consistent across files. global:: would be stricter, but it is not needed unless a nested Cyravex namespace appears.

This is a rename-only fix with no runtime effect. The build succeeding is the main check, and the existing bus adapter parsing behaviour and tests should stay unchanged.